The debug logging helper in the bus common code uses meaningless local names such as str and sBLogWriterMixed, so it is hard to tell what each value holds. Rename them to say what they are, without changing how or where debug logs are written.

The method does nothing unless debugLogDir is non-empty. When it is set, it builds a file path by joining debugLogDir with the source name and a GUID whose dashes are replaced by underscores, with a .txt extension. It prefixes vMessage with the current time and a tab. It then opens an SBLogWriterMixed in a using block and calls Append with the message, source name and messageLevel. The locals str and sBLogWriterMixed hide their roles. I'll call them logFilePath and logWriter. The event-log writer's WriteEventLogIf has the same problem (str, flag), so I'm renaming those too, to logText and written.

This is a pure rename. I'm leaving the path concatenation alone: it still has no separator handling and relies on debugLogDir ending with one. Changing that would change behaviour. The using scope, the empty-directory guard and the file-name format stay the same. No new test is needed. Existing behaviour is enough: an empty debugLogDir writes nothing, and a set one produces a single file named from the source name and a GUID.